The pause removal dialog does not compile. Its "应用所选停顿" command passes a named argument, output, that matches no parameter of the shared command helper. It also needs to be shown as the dialog's main action, with the same highlighted style other dialogs use. A second problem: the shared helper that builds data tables has the same name as the WPF Grid layout type. That is confusing in dialogs that import System.Windows.Controls and is easy to misread. I want the dialogs to build cleanly, and I want the table helper and the highlight flag to have names that say plainly what they are.

StudioDialog.Command takes the button text, the async action and a bool called accent. When accent is true it paints the button #42D7CE with dark text and semibold weight. PauseRemovalDialog calls Command("应用所选停顿", …, output:true). No parameter is called output, so the call cannot bind. The intent was clearly to highlight the apply button, since it is the step that writes Result. QualityDialog already marks its "完整检查" button by passing true positionally, and that form does not depend on the parameter name.

I will pass true positionally here as well. I will also rename accent to primary, because the flag marks the dialog's main action, not a decoration. Renaming a parameter is safe for positional callers. Any caller that uses accent: by name would break, though, so I need to search the project for named uses before I finish.

In the same pass I am renaming the static factory StudioDialog.Grid to Table. Subclasses such as HighlightsDialog and QualityDialog call Grid(240) or Grid(300) without qualifying it, inside files that bring in System.Windows.Controls. There the name Grid reads like the layout panel type, not a DataGrid factory. Table keeps the default height of 280 and the same settings: no auto-generated columns, no user-added or deleted rows, no grid lines, and the same margin. So every caller keeps the same look. I have to update every call site: PauseRemovalDialog, MediaSearchDialog, HighlightsDialog, StoryDialog, TransportDialog and QualityDialog. Other dialogs probably use it too, so a project-wide search is needed. StoryDialog's file also needs its WPF using directives at the top so that the types it uses resolve.

The check that matters most is that the solution builds. After that, I need to confirm that the pause dialog's apply button picks up the primary colours. I also need to confirm that CommitEdit is still called on the cell and the row before Read, so that checkbox ticks made just before the click still reach the options.